Test teardown deletes each test's temporary app folder as soon as the test ends. A download the app started may still be running at that point and writing into that folder. The delete can then fail, or race with the write, or the write can recreate files after the delete. On the phone nothing deletes the app's files out from under it, so tests should not do so either while the process is alive. Test leftovers must still be cleaned up so the temp directory does not keep growing. That cleanup should only touch folders that no live test process can still be using.

Right now every TestApp puts its Folder under a flat "app-tests" directory in the system temp path, named by a fresh GUID. The StreamingAssets copy sits beside it with the process id as a suffix. Dispose stops the server, resets the proxy and then calls Directory.Delete on Folder, catching only IOException. The trouble is that the app can leave a download running when the test ends, and that download keeps writing into Folder. Deleting underneath it differs from the phone, where the app's files are never removed mid-flight. It can also throw something other than IOException, or leave half-rebuilt files behind.

So I'll stop deleting in Dispose. I'll group everything a test process creates under a per-process directory, app-tests/<ProcessId>, with each test's GUID folder and the StreamingAssets copy inside it. The static constructor, which already runs once per process to set HttpClient.DefaultProxy, is the natural place for cleanup. It lists app-tests, parses each entry name as an int pid, and recursively deletes the entries whose process is no longer running. A Running helper checks liveness: Process.GetProcessById throws ArgumentException when no such process exists. The process object is disposed when one is found. The current process's own directory is never touched, and neither is a parallel runner's.

There are edge cases. Non-numeric entries, such as the old GUID folders or StreamingAssets-<pid> folders, are skipped, so those old leftovers stay until someone removes them by hand. A pid reused by an unrelated process just delays cleanup, which is harmless. If app-tests doesn't exist yet, the loop has nothing to iterate. A test should check that a directory named for a dead pid is removed when TestApp first loads, while the live process's directory and non-numeric names survive.